Applying a hooked effect today only records its state in the game state, so none of its hooks are ever watched or fired. Removing it drops the state but never takes back what the hooks already fired. Hooked effects should actually fire while active, keep working after a game is loaded, and undo their fired effects when removed.

Right now OnApply applies the nested effects and then appends a new HookedEffectState(this) straight into SO.StateService.HookedEffects.activeEffects. OnRemove looks up the state by Name with FirstOrDefault and removes it. Nothing subscribes to game events for the hooks, and nothing re-applies or removes the hooked effects. So this model writes bookkeeping directly, and there is no place for behaviour to live. I'll route both paths through EffectsService with AddHookedEffect and RemoveHookedEffect. These hand off to a manager that owns the states and the per-hook monitors. It re-monitors saved states on load and sets each hook's starting progress. On removal it undoes every fired application.

I'd rather not inline monitoring into the model. Other effects never reach into StateService like this, and the monitors need services that are only ready after loading. Removing an effect that was never added has to stay a no-op, as it is now. A test should check three things. Removal undoes the effect once for each firedAmount. States survive a reload and are monitored again. The state list holds one entry per application and none after removal.